When a ListView is data bound, nothing says which field of the data source each column shows. Columns cannot be tied to specific data fields, so the bound display is hard to control. The column header needs a designer-visible, data-category setting that names the field the column displays.

Right now a column header carries its owner through the ListView property, but no setting connects it to a field of the data source. I want to add a public string property named DisplayPropertyName. It defaults to empty, is marked with DefaultValue("") so the designer does not serialize it when it is unset, and sits in the CatData category. The rendering and binding code also needs a field index and not just a name. For that I want an internal helper that asks the owning ListView to resolve the name through MapToDataBoundField.

I resolve the name through the ListView instead of caching an index on the column. The data source can change, and so can the column's owner. When the column has no ListView, the null-conditional yields null and the ?? operator returns -1, so a detached column shows no field. A test should check three things: a detached column gives -1, an unknown name gives -1 (if MapToDataBoundField really does return -1 there, which still needs a look), and a valid name gives that field's index.